The player character prefab built for tests has no speech bubble above its head. The game's character dialog expects one to copy for each local player, so any test that makes a character speak, such as a trigger volume prompting dialog, has nothing to show text in. The prefab should carry a speech bubble over the head, with a canvas and a text element the dialog can use.

The prefab builder now assembles the ragdoll. The hips hold the body, chest, head, arms with grabbing hands, and legs with feet, and the head carries only a CameraFocus child. Nothing gives the character an NPCDialog, so code that reaches for the character's dialog probably finds nothing to clone per local player. The new tests that walk the body into trigger volumes will hit this. I'll add a "Dialog" child under the head with an NPCDialog. Under it goes a "Canvas" child holding a Canvas, and under that a "Text" child holding a TextMeshProUGUI. NPCDialog's serialized speechBubbleTransform and bubbleText point at those two. I'm putting it under the head so it follows the head the way CameraFocus does. I'll also update the header comment to mention the bubble.

I need to check which other fields NPCDialog reads on copy or on show. I'm leaving them unset for now, so a null there would surface as an exception. A test should make the character speak and assert that the text shows up and that the exceptions list stays empty.